Disposing a PositionBaseSurrogateReaderTracker also disposes its bounds tracker, even though the tracker probably does not own that object's lifetime. The tracker's dispose should release only what it owns, so a shared bounds tracker is not torn down or disposed twice.

Right now the tracker's Dispose override calls BoundsTracker.Dispose() and then base.Dispose(). The tracker probably does not own the bounds tracker. Its lifetime seems to be managed elsewhere, likely by the presenter or the base class. If so, disposing it here either releases it while something else still uses it or disposes it a second time. I'll drop that call and keep the override delegating to base.Dispose(). I'm not moving the cleanup into this class, because the owner should decide when the object dies. I also need to check that whoever creates BoundsTracker for this tracker actually disposes it, so nothing leaks.

While I'm in the file, I'll remove the now-unneeded using directives for TelteRel.Core.Structures and TelteRel.Interface.Infrastructure. A test should dispose the surrogate tracker and then check that the bounds tracker still works and is disposed exactly once by its owner.